Resources loaded into a project (images, models, audio, video) have no central place to be kept and found. Code that only has a resource's guid or its numeric id cannot get back to the loaded resource or its data. Loaded resources should be findable by either key.

The registry class keeps controllers by id and by GameObject in two static dictionaries, but it has nothing for library resources, so ResourceObject and its ResourceDto have nowhere to be looked up. Guid is the stable key the backend gives, so I key a new static dictionary on Data.Guid. AddResource assigns by index rather than calling Add, so loading the same resource again replaces the old entry instead of throwing. GetResource has to handle a null guid, because TryGetValue throws on a null key. GetResourceData returns null through ?. when nothing matches.

Removal events from the listener carry int ids, not guids, so lookup by Id is needed too. I could add a second dictionary keyed by id, but that is one more map to keep in sync. A linear FirstOrDefault over Values is simpler and should be fine at library sizes. Tests should pin down null or unknown guids returning null, replacement on re-add, and lookup by id.